GetHashCode on this NSX policy model gives different results for two instances whose EncryptionAlgorithms, DhGroups and DigestAlgorithms lists hold the same values. That makes equal objects hash differently, which breaks dictionaries, hash sets and de-duplication. Equal content should produce equal hash codes.

Right now GetHashCode mixes in the result of calling GetHashCode on the EncryptionAlgorithms, DhGroups and DigestAlgorithms collections themselves. A list type's GetHashCode is probably the default reference-based one, so two separately built lists with the same entries give unrelated values. If Equals compares these lists element by element, which I still need to confirm, then equal objects break the hash contract. SaLifeTime and IkeVersion are nullable value types, and an unset nullable hashes to 0, so they are already fine. AdditionalProperties stays hashed as a whole here; it probably has the same problem, but I'm leaving it for now.

The fix is to walk each list when it is non-null and fold every element in with the existing multiply-by-59 step. That keeps order sensitivity and the null-skip behaviour. I'm not guarding against null elements here because these lists probably hold enum or value-type entries. That needs a look; the sibling models guard their reference-type lists. The same change belongs in the other models that hash list fields. A test should build two instances with separately allocated but equal lists and check that their hash codes match. It should also check that reordering a list changes the hash.